Units that are ordered to move sometimes stop in the wrong place. Any spot that is as far from the world origin as the target counts as "arrived", so a unit can halt short of the clicked point. A unit should stop only when it actually reaches its target.

In Update, the running branch compares `transform.position.magnitude` with `targetPosition.magnitude` using `Mathf.Approximately`. That only checks distance from the origin. Every point on that sphere passes the test, so a unit can switch `isRun` off and stop before reaching the target. The fix is to compare the positions themselves, in both the moving branch and the `else if` that stops the run, so the two conditions stay exact opposites.

I use Vector3 equality rather than a magnitude or hand-rolled epsilon test. It still allows a tiny tolerance, and it ends the run cleanly. The Lerp step factor is `1f/(duration*distance)`, and it goes above 1 once the gap is small. Since Lerp clamps it, the unit lands exactly on the target. The equality check then stops the zero-distance divide, and the comment should say so.

A test should cover three things. A unit that starts at the same radius as the target but elsewhere must keep moving. A unit that reaches the target must clear `isRun`. Nothing should divide by zero.